Every call in the registration remote service tells the shared request helper to expect the same generic "Ok" outcome. The code therefore never says which result each server operation actually reports: registration status, e-mail verification, profile read, profile update or a generic result. Please make each call name the success outcome its server contract uses, the same way the profile service's calls are being named. Behaviour must not change: every call should accept exactly the replies it accepts today. That keeps the change low-risk now and lets these expectations be tightened one by one later.

Today every method in this service passes ResponseStatus.Ok to ExecuteAsync as the status it expects. That covers CheckEmail, the verification-code pair, RegisterProfile, GetProfile, UpdateProfile, GetUserContactInfo, RefreshToken, GetRegistrationProductPlans, GetRegistrationExternalUrl and the SetProfileCountry call at the end. The helper compares the reply's status with that argument, so all of these succeed on the same value. The code works. The trouble is that a reader can't tell what outcome each endpoint is meant to return, and there's nothing to separate later if the server starts giving different results per operation.

The enum is gaining names for the remote services' success outcomes. Each one is declared equal to Ok: Success, SuccessNoContent, ServiceResultGeneric, ServiceResultGetProfile, ServiceResultUpdateProfile, ServiceResultRegistrationStatus and ServiceResultVerifyEmail. Because they are aliases and not new values, I can swap the argument at each call site and ExecuteAsync will compare against exactly the same number. The profile service is moving the same way, with SuccessNoContent for the password and e-mail changes and Success elsewhere, and the token-switch check now compares against Success. My mapping here follows the operation. CheckEmail expects ServiceResultRegistrationStatus. The send-verification call and CheckVerificationCode both expect ServiceResultVerifyEmail. GetProfile and UpdateProfile get their own names. RegisterProfile, GetUserContactInfo, RefreshToken, the product plans, the external URL and the country update use ServiceResultGeneric.

The enum itself suggests another option: give these members distinct numeric values. I'm not doing that. ExecuteAsync would then reject replies whose status still maps to Ok, and each call would start failing unless the code that turns server replies into ResponseStatus were changed in the same step. That code still needs a look before anyone splits the values. Aliases make the intent readable now with no change in behaviour. I also leave SuccessOk = 200 alone. It is the app's own 200 code, its doc comment says Status reads it back as Ok, and it isn't what these remote calls should name.

Aliasing has edge cases. ToString on any of these values can come out under any one of the equal names, so logs or diagnostics that print the expected status may show "Ok" or another alias; probably nothing here depends on that text. A switch over ResponseStatus can't have case labels for both Ok and an alias, because they are the same constant, and that would stop compiling. I should search for switches that someone might extend with the new names. Enum.Parse of any alias name gives back the Ok value, which is fine. Enum.GetValues probably lists the shared value more than once, and anything that enumerates the enum, such as a picker or a mapping table, deserves a check.

Nothing else in this file has to change. The comments around CheckEmail's case-insensitive Enum.Parse and the null-URL note in GetRegistrationExternalUrl stay accurate, because success is judged exactly as before. Code that compares a result's Status with Ok keeps working, since Ok and every alias are the same value.

A test should pin down that each alias is equal to ResponseStatus.Ok. If someone later gives one of them its own value, that test fails loudly rather than some registration call quietly rejecting good replies. I'd also keep or add a case where a faked API returns a success reply for, say, GetProfile and CheckVerificationCode, and assert that the ResponseData reports success with the mapped data, so the call-site switch is shown to be behaviour-neutral.